The home unit's toolbar always shows the Network button, which offers the choice between WiFi and dial-up. This happens even when the configuration tool's "Enable WiFi Configuration" option is off. The button should appear only when that option is enabled in the unit's configuration and stay hidden otherwise. Units that are not meant to switch connections then don't show a control that doesn't apply to them.

Today the toolbar's Network item is never touched by frmMain.UpdateButtons. That method already sets tsbECG.Enabled from VPB_PORT and tsbSteth.Visible from STETH_TYPE, so Network simply keeps whatever visibility it was designed with. The configuration tool writes a WIFICONFIG boolean, but ReadSettings in mdlMain never reads it. The fix follows the existing pattern: add a public WIFICONFIG flag next to AUTOCONNECT, read it with config.GetBoolean("WIFICONFIG", False), and in UpdateButtons set tsMain.Items("Network").Visible from it. Defaulting to False means a unit whose configuration lacks the key no longer shows the button. That is the intended outcome, but it changes what existing configs display. Putting this in UpdateButtons, and not only at startup, keeps it in step with every later refresh.

The home-unit tests need adjusting. Their setup writes configHomeUnit.xml and then calls ReadSettings. The config should now carry WIFICONFIG set to true so the Network-driven tests can still reach the button. Setup also has to call frMain.UpdateButtons after ReadSettings, because the window loaded the unit's own settings earlier. The dial-up fallback test should end by setting WIFICONFIG to False, calling UpdateButtons, and asserting that the Network item is not visible. That check confirms the button actually follows the flag.